The form-value markup classes no longer build against the reworked common element model in the ml.common package. FormValueRoot still carries explicit bridge implementations of Element.getChildren and Identifiable.getFullId, and its constructors name Container without qualification. FormValueRoot needs to compile against the new model while keeping its children, full id and formset lookup working as before. The same holds for the sibling form-value classes.

Right now FormValueRoot hides two explicit interface implementations behind HideFromJava. One is Element.getChildren, returning a java.lang.Iterable. The other is Identifiable.getFullId, returning Identity. Both just forward to the public methods. The new Element in ml.common extends Content and Identifiable, and its builder treats getFullId as returning Item.FullId. So these explicit members probably no longer match any interface member, and the compiler rejects an explicit implementation of something the interface doesn't declare. I'll drop both bridges and let the public getChildren and getFullId satisfy the interfaces implicitly. I could keep the bridges and retarget their signatures, but that only duplicates the public methods. FormValueField, the value class and the form package are getting the same cleanup.

The bare Container in the private constructor and in the internal synthetic-access constructor probably now resolves ambiguously. I'll spell out com.intuit.cg.fs.fps.ml.common.Container in both so they keep matching each other and the base call. A test should build a root from FormValueML input and check that the children are reachable through the Element interface and that the full id stays null. Formset lookup should still return null for an unknown id.